The constructors of AnalysisManager and its nested AnalysisWatcher take a DocumentSession but call the parameter rhPlugIn. That name wrongly suggests a plug-in object and misleads anyone reading or calling the code. The parameter names should describe what is actually passed.

Right now AnalysisManager's constructor takes a DocumentSession named rhPlugIn and assigns it to State. The nested AnalysisWatcher, which derives from ShadowAnalysisBase, does the same and assigns it to Request. The type is a session, but the name says plug-in. That is probably left over from an earlier design where a plug-in instance was passed in. Either way, it misleads anyone reading these constructors.

The fix is to rename the parameter to session in both constructors and leave the body logic and the property assignments untouched. I am not renaming State or Request here, because that would reach past this file. A parameter rename changes no behaviour. It could only affect callers that pass the argument by name (rhPlugIn:), so I still need to search the project for such named-argument calls. If there are none, nothing else has to change, and no new test is needed beyond the existing build and tests passing.